Copying a table scheme or other config object with the copy constructor loses the XML serializer's "specified" state. Every *Specified flag on the copy starts false. When the copy is saved, values the user explicitly set are silently dropped from the written config. A copy should serialize the same way as its source, with the same optional elements present.

The TableScheme copy constructor clones AutoWidth, ExportToFile, Grouping and the ColumnMappings and Templates collections. It copies scalars such as CombinationName, InternalSpacing and Spacing. It never touches the matching *Specified properties, and the doc comment says outright that they start false. The XML serializer uses those flags to decide whether to emit an optional element. So a cloned scheme, for example one made when duplicating or editing a config, writes out without AutoWidth, Grouping, Spacing and the rest, even though the values are populated.

I could recompute the flags from the values, such as non-null or non-default. But that would mark defaults as specified and change the serialized output for configs that never set them. Copying each flag straight from the source keeps the round-trip exact.

I'll add one assignment next to each property that has a flag, and drop the sentence in the comment about flags not being copied. The same omission exists in the annotation-style copy constructor, with ScaleFactor, the North/East/South/West texts, the elevations, AlignedOffset, GroupLeaderStyle, GroupAlignment and others. That one already copies DefaultsSpecified, so I'll fix it in the same way. Other config classes with copy constructors probably need a look too.

A test should set a mix of true and false flags on a source, copy it, and assert that each flag matches. It should also check that serializing both objects gives identical XML.